The combat tests prove little about what a player sees or what the numbers do. Nothing checks that MISS, EVADE, CRIT and RESIST texts and the damage and heal numbers appear. Nothing pins down the damage and heal formulas, or which units receive an ability's effect. Loot, item stacking and held/worn item modifiers are untested, as are the shorter pause when Space is held and which enemies count as leftmost and rightmost. Some tests also build their setup by hand or assert internals. The tests should drive real abilities and check outcomes a player would notice.

Most tests in this suite check that some HP went down or that a field holds a value. `AnEnemysTurnHitsAnAlly` only waits until the hero has less than 40 HP. The taunt test attaches Taunt and Interception buffs with `AddEffect`, then runs 600 frames and hopes the right exchange happened. Other tests compare an anchor point with a transform, check that `ActiveUnit` is null after a skip, and read the `Side` of a recruited unit. Nothing checks the combat text, the formulas, effect placement, loot or the Space speed-up.

I want each rule in the combat and loot code covered by a test driven through real clicks. The outcome test sets up a few situations. Mend heals the hero. Strike misses because its accuracy is 0. Sweep then hits a Bat with Swiftness 100, so it evades, and a Cat with Intuition 100, so it resists. After that I collect the text of every `Text` object on screen and assert that "MISS", "EVADE", "CRIT", "RESIST", "-12" and "+9" are all present. Checking a superset of the screen text avoids any dependence on which label shows which outcome.

The formula test uses the same kind of setup. Sweep at power 0.6 takes both enemies from 40 to 34. The Taunt effect lands only on the enemy that does not resist it. A certain crit Strike then takes the Cat to 14. Mend with `IsTargetingEnemies` switched on and a Strength effect heals Fang from 10 to 19, and Strength lands on Fang but not on the Cat. So an effect on a heal goes only to allies, even when the heal also reaches enemies. The 9 probably comes from Intuition 6 times the ability's healing factor, but the test only needs the resulting HP.

For loot, `Ran<string>.Choose` with two equal weights must never return null and must sometimes pick the last option, which guards against an off-by-one in the cumulative weights. `Inventory.AddItem` must merge a stackable Herb into its existing entry (2 + 3 = 5). It must append a second WolfEgg entry because eggs don't stack, and add Bone as a new entry. The `MonsterStats` indexer for `MoneyDrop` must return 0, 0.5, 0.5 and 1, so a held or worn LuckyCharm counts only when its flag is set.

The taunt test becomes a real exchange. The hero uses Taunt and Fang uses Guard. Swiftness is set so the Cat acts, and the loop runs until the taunt wears off. Then the Cat and the hero are both below 400 HP and Fang is still at 400. That replaces both the hand-built buffs and `AnEnemysTurnHitsAnAlly`. A new test holds Space, counts the frames while `ActiveUnit` is null after a Skip, and expects fewer frames than without Space. Because that gap is now measured there, I drop the null check from the skip test. Another test checks that `GetLeftmostEnemy` and `GetRightmostEnemy` return Bat[1] and Rat[2] when there are three enemies.

A few assertions change to match what players see. The recruit test checks the order of `ValidUnits` instead of `Side`. The anchor comparison is dropped in favour of the position checks. The retreat test reads `status.Player.CurrentHealth`, which probably means that status type changed elsewhere, so I should confirm the property exists. The new tests need the `GalraVik.Common` and `Inventory` namespaces imported, and the save/load test's chest gold setup needs a look as well.